SysFontText labels are still written and read through a lowercase `text` member, unlike the rest of the project's text handling. Every user of SysFontText, including CompetitionDlg's tally sums and the test helpers, should switch to its `Text` property, so all reads and writes of a label's string go through one place.

CompetitionDlg writes `"" + enemySum` and `"" + mySum` into enemySumText and mySumText twice: once when the dialog is set up, and again on each pass of the tally coroutine, just after myBar and enemyBar are updated. Both fields are probably SysFontText. The battle test reads `tally.mySumText` as a SysFontText-style label, and GameRun.Label falls back to `SysFontText.Text` when it finds no UILabel. Once the label exposes `Text` in place of `text`, these call sites have to move to it. I won't keep a lowercase alias. Two members whose names differ only by case would let stale callers compile quietly, whereas dropping it makes the compiler report every missed site.

The same rename has to reach every SysFontText user: detail cells, dialogs, ServerMessage, and the test assertions. UILabel is a separate type and keeps its own `text`, so GameRun.Label still reads `label.text` on that branch and those uses stay as they are. What gets assigned does not change, only the member name. The existing ranking test should still parse both sums as positive integers once CompetitionDlg appears, and should find the dialog gone after the wait.